When the background scan of the data folder fails (for example, the folder cannot be listed), the completion handler crashes while reading the result. It should finish cleanly instead: clear the busy state, leave the contest and picture totals at zero, and refresh command availability.

In the RunWorkerCompleted handler I send the NotBusy message, then cast e.Result to an object array and pull nTotalContests and nTotalPictures out of slots 0 and 1, then call CommandManager.InvalidateRequerySuggested. The existing comment already admits the problem: e.Result is valid only if DoWork did not throw. When DoWork fails, accessing e.Result throws a TargetInvocationException wrapping the worker's exception, so the handler dies before InvalidateRequerySuggested runs and the UI is probably left with stale command states.

I'll guard the two assignments with a check that e.Error is null and update the comment to say the totals stay at zero. I prefer this to wrapping the read in try/catch because e.Error is the documented signal and avoids catching a wrapped exception. I assume the totals start at zero; I should confirm they are reset before the worker starts. Cancellation is a separate path I should look at too. A test should make DoWork throw and check the handler completes, the totals are zero, and the busy message is still sent.